In the new-blog wizard, the two branches that fetch categories use local arrays named oCategories3Names and oCategories2Names. The numbers say nothing about which blog type each branch handles, so a reader has to work out from the surrounding case which is the WSSE path and which is the plain Atom path. Nearby code has the same problem with names like lvi, debug, dotNetCats and foo. I want these locals renamed so each says what it holds, with no change in behaviour, so the category-loading code is easier to read and review.

In both branches the wizard calls ZenveVia.AtomAPI.GetCategories with the configured CategoryUrl, username, password, true and oLogIn. If a WSLogger is attached, it logs the call under PostingUrl. If the returned array has more than zero entries, it stores the array in CategoriesNames and sets the next page to "NGWSelectCategories". The only difference between the two branches is the local's name, and the digits 3 and 2 in those names carry no meaning. The comment on the second branch calls the first one "the WSSE branch", so I name the first array oWsseCategoryNames and the second oAtomCategoryNames. Elsewhere I apply the same idea: blogInfo for the selected ZenveVia.BlogInfo, request next to response for the MetaWeblog call, mwCategories for the fetched MetaWeblog categories, and deletedCategory and categoryName in the loops that merge server categories into the stored list.

The duplicated blocks suggest pulling them into one shared helper, since the calls are identical. I am not doing that here. This task is about names only, and keeping each branch intact makes it easy to check that nothing else moves. The existing comments say oLogOut stays empty in the logged entry and that the entry is keyed by PostingUrl rather than the URL actually called. Renaming does not touch either point, and I leave both for separate work. I also keep the old if( style checks such as the Length > 0 condition exactly as they are.

Since these are pure renames, the build is the main check: any leftover use of an old name fails to compile. A test should pin that in both the WSSE and Atom paths, a non-empty category list still ends up in CategoriesNames and leads to "NGWSelectCategories", and an empty list does neither.